Three settings and calibration flows misbehave on unusual input. Typing a non-numeric LAN port and saving should be refused without disturbing the hostname that is already saved or the name responder. Running the calibration test once at a high test frequency (20000) should not affect a later run at normal settings. In segment calibration, a measured value of 0 should be refused. Moving on from a looped segment to the next one should open it at its first iteration with its wave gain editable. Without this, calibration can go wrong silently and settings can break.

The settings tests already cover the happy paths. A hostname of "x" is saved, then a valid hostname, port and EOL character, and the name responder is asked about "LAB-SWG" and "OTHER". The calibration test sets amplitude, frequency, measured voltage and DC offset, then plays and stops. The segment calibration test walks through a scripted loop and checks what each iteration shows and stores. None of them feed the inputs that tend to break things: a port that is not a number, a calibration frequency far above the played sine, a measured value of zero, or a segment that follows the loop.

For the LAN case, I probably want the save to reject "abc" instead of throwing or storing junk. I put the bad save after the good one and before the NBNS queries. That way the existing responder checks also show that the earlier "lab-swg" settings survive the rejected save. I put it there instead of in a separate test because the state that must survive is exactly what that test builds up. The actual fix lives in the settings window's save path, and that still needs a look.

For calibration, the comment I leave says it plainly: a ripple above the sine's frequencies comes first. I set the test frequency to 20000, apply the system calibration, and start and stop the test once. Then I run the existing sequence. Whatever that first run leaves behind must not leak into the later play at 500. One catch: the existing code takes `play` from the first index of "> call SettingsWindow OnCalibrationTestClick". That now lands on the ripple's click, not the later one. I need to check that the assertions further down still describe the second run correctly, or switch to the last or a later occurrence.

For segment calibration, I add a triangle after the loop with SequenceAddSegment 3 3 before opening the window. After entering 4 for the variable, I enter 0 and end the edit again. The final var_a_data assertion, "1, 10, 3", already stays in place, so it now also shows that the 0 was refused and nothing was stored. Probably the window computes a ratio from the measured value, which is why zero has to be turned away before it reaches the data. Near the end I call OnNextClick and show txtWaveGain. The second grid already expects `txtWaveGain [input "2", disabled]` inside the loop. On the triangle I expect `[input "1"]` with no disabled flag. That pins down that the iteration index and the gain lock are reset when moving to a segment that is not looped.

Edge cases to keep in mind: a port that parses but is out of range is a separate question, and this test does not settle it. The zero refusal has to apply to the variable field only, not to typing a 0 gain, and I do not test that. The Next click has to work from the loop's second iteration, since OnPreviousLoopClick has just returned there.

The remaining grid and goal assertions should stay as they are. The triangle sits after the loop, so the grid indices and the `VariableInputFields[0]`/`Goals[0]` text are unaffected. The only new assertion reads from the last "> show txtWaveGain" so that it cannot pick up earlier grid output.